The track list's view-mode switch names its modes differently from the artist and album view switch: the plain track list is called "List" and the card view "AlbumCards", while the other switch just says "Cards". The track list modes should be renamed to "Tracks" and "Cards" so both switches use one vocabulary. The switch must keep the same buttons, default and behaviour.

Right now TrackListModeUserControl starts in TracklistViewModes.List, both in the constructor and in SetDefault, which also checks TracklistButton while BlockUpdates is set. The switch that syncs buttons to ViewMode maps List to TracklistButton and AlbumCards to AlbumCardsButton. The checked-button handler maps the same buttons back to List and AlbumCards. Nothing is broken. The problem is naming: the new artist/album switch uses Thumbs, Cards and Details, and "List" and "AlbumCards" don't match. I want to rename the enum members themselves rather than add aliases. Alias members would share values, and the switch would then have duplicate case labels, which does not compile. Aliases would also keep both spellings alive.

The enum declaration lives elsewhere and has to change at the same time. Any other code that references List or AlbumCards has to follow, and the compiler will point to each place. The thing that needs a real look is whether a saved setting stores the mode by name. If it does, an old stored "List" or "AlbumCards" would probably fail to parse after the rename. The comment warns that a mode without a case leaves the buttons unchanged, so every renamed case has to stay covered. The button names stay as they are. A test should pin that a new control and SetDefault both give Tracks with TracklistButton checked, and that checking AlbumCardsButton yields Cards and still fires ModeChanged.